In the monster OT battle state, the local variable that holds the monster's current target (the hero the monster is aiming at) is named as if it were the monster itself. A comment has to warn readers about this. It is easy to confuse with the real monster controller, bc.monsterCtrl, especially in the code that moves team members around and cleans up bubbles. Rename it so the name says what it holds, in both places it is declared, and drop the warning comment. Behaviour must stay exactly the same.

Right now the state's entry logic declares a local BattleHeroController called MonsterCtrl, cast from bc.monsterCtrl.curTargetCtrl. That local is the monster's current target, a hero. The code uses it to show "ui.bubble-2" over that hero and to find the "ae-3" component that anchors the "me-ot-2" effect. It also compares team members' Id_I against it so the target stays put while the others move, and it calls foreGround on it at the end. The exit logic declares the same cast again under the same name and uses it to destroy that hero's battleHerobubbleGameObject.

The problem is only the name. It sits right beside real calls on bc.monsterCtrl, such as pushState, foreGround and backGround. A reader then sees both MonsterCtrl.foreGround() and bc.monsterCtrl.foreGround(), which look like the same object but are not. The Pascal-case local name also clashes with the camelCase style of its neighbours, like curEnemyTarget. The existing comment only tells readers the name is wrong. It does not fix it, and it is easy to miss.

I'll call it monsterTarget. That matches curEnemyTarget, which sits next to it and plays the matching role for the other side. It also says plainly whose target it is. I considered renaming curTargetCtrl or adding a property on the monster controller instead. That would reach beyond this state into shared code for no benefit, so I'll keep it to a rename of the two locals. Once the name carries the meaning, the warning comment goes. The other comments in the entry logic still describe what happens, and they are not about the name, so they stay.

Both declarations need renaming, and every use within their scopes must follow. That is the bubble call, the effect anchor lookup, the Id_I comparison in the team loop, the final foreGround, and the bubble destroy on exit. A missed use would either fail to compile or, worse, bind to some other member with the old name. So I should check whether this class or BattleState has a field or property called MonsterCtrl. The cast with as and the lack of a null check stay exactly as they are, so nothing changes at runtime.

This is a pure rename, so there is no new behaviour to test. The check is that the code compiles and that an OT sequence still works. The monster's target should get the bubble-2 bubble and the me-ot-2 effect at its ae-3 point. It should stay in place while the others move, end up in the foreground, and have its bubble removed on exit. curEnemyTarget should still get bubble-1.